Downloading a new master database can leave its temporary zip and extracted database files on the device. They build up with every attempt, failed or not. Separately, product and child-product images that only exist as JPG end up pointing at a PNG path that does not exist, so they do not display. Both should be fixed.

DownloadMasterNewDB and the similar method after it create tempZipPath and tempNewMasterDBPath before their try blocks. Nothing removes those files whether the method returns, fails or throws, and the catch only logs ex.Message. A finally block that deletes both is the simplest way to cover every exit path. Adding deletes at each return would miss some exits. The comment in the finally says no temp file is kept, so I should probably confirm that the success path copies the new database out of tempNewMasterDBPath rather than moving or keeping it. File.Delete does not throw when a file is missing, but it can throw on a locked file or a bad path, and inside finally that would escape. That still needs a look.

In the image loop, both item.image_uri and citem.image_uri are always set to pngImagePath, even when only the JPG exists. I set the URI to jpgImagePath only when the JPG exists and the PNG does not, so PNG stays preferred. A test should check the JPG-only case, the case with both files, and that no temp files remain after a failed download.